Two problems with job submission and listing under concurrent callers. Submitting the same job request from two clients at once can put two identical jobs in the queue, even though duplicate requests should share one job session. Listing jobs never shows the job that is running, so clients cannot see the current work. Both should be fixed so the reported job state is consistent.

Right now the submit path searches `_queue` for a job where `IsSameRequest(jobRequest, account)` holds, and returns that job's session if it finds one. Otherwise it creates a job through `_jobFactory` and calls `EnqueueJob`. The search and the enqueue are two separate steps with nothing holding them together. Two concurrent calls can therefore both miss and both enqueue the same request. I'll take a lock on `_queue` around the search, the create and the enqueue, so each check-and-add is one step. `EnqueueJob` probably locks `_queue` as well. Monitor locks are re-entrant, so that is fine, but I still need to check that its locking matches and that the dequeue side uses the same object. I'm leaving alone the existing behaviour of ignoring the running job when looking for duplicates; the comment already says a matching request can run twice.

`GetJobs` projects `_queue` only. The running job has already been taken out of the queue, so it never appears in the list. I'll put `_activeJob` in front of the queue when it is not null, and apply the same credentials filter to it. This read is not locked, and `_activeJob` may be null between jobs, which the null check covers. Tests should check two things. First, concurrent identical submissions return the same session and leave one queued job. Second, the active job is listed first and is filtered out for other credentials.